The hub test opens only the first skill in the hero's skill panel, and that skill is already unlocked. Nothing checks how the panel shows a skill the hero has not reached the rank for yet. The test should open such a skill and confirm that the panel shows it as locked and shows that skill's description.

Right now the scripted session clicks skill1, takes a snapshot, and closes the introduce popup. The assertions then check the unlocked state: the level label reads "[EAE0B5]Lv.2", the cost is "200", and the intro is "[EAE0B5]Skill 1". The locked branch of the skill popup is never reached, so a regression there would pass unnoticed. I'll add the same click, show and close sequence for skill2 straight after skill1, before the test moves on to the equip tab.

The assertions then walk the screen in order with After. Once the skill1 intro is found, the next level label should read "[ACFD22]绿色品质解锁[-]" instead of a level, and the intro should read "[EAE0B5]Skill 201". That pins down both the lock label and the fact that the intro comes from the locked skill's own description. Because both strings come after the skill1 block and before the equip2 check, the order of the snapshots is checked too. Skill2 probably needs green rank, which this hero probably lacks, but I still need to confirm that against the test data.